The home page does not show its shortcuts properly. Each shortcut object is placed in its category row as it is, so the page does not reliably show a shortcut's icon and name. The category each shortcut goes under comes from the shortcut's own properties rather than the settings a plug-in gives it through its customizations. I want each shortcut to appear as a clickable tile with its icon above its name, grouped by the category its settings name. Clicking the tile should still open its view. A shortcut with a missing setting should still appear, using an empty value.

Today, when HomeView builds its rows, it walks each category's ChildObjects, casts each child to Control and adds the shortcut itself to a FlowLayoutPanel-style row. When a shortcut is registered, the view subscribes OnShortcutClick to the shortcut's own Click event and unsubscribes it on removal. The handler passes the sender, cast to HomeShortcut, to the chrome view's SetActiveView. The category is looked up and created from shortcut.CategoryID, CategoryName, CategoryAccelerator and CategoryImage.

The cause is that the page relies on the shortcut object to draw itself. Nothing in this view gives it a size, an image or text, so whatever it shows depends on how HomeShortcut renders as a control. The shortcut's description, meaning its name, icon and category data, probably lives in shortcut.Customizations, because KEY_VIEWID is already read from there. Reading the category from dedicated properties risks disagreeing with what a plug-in actually set. I'd rather treat HomeShortcut as data and have the page build its own presentation.

So I'll make a separate tile per shortcut. It will be a flat, borderless Button with a fixed size from two new width and height constants, text from KEY_VISIBLE_NAME, and image from KEY_SHORTCUTICON shown above the text. The Name is set to shortcut.Id and the cursor to a hand. I'll keep the shortcut in the tile's Tag, so OnShortcutClick can take the sender as a Control and pass its Tag to SetActiveView. I could keep adding the shortcut control and just set its properties, but that mixes the model with its view. A Control can also only have one parent, so reusing the same object across rebuilt rows is fragile. Fresh tiles avoid both problems. Because the click now comes from the tile, the Click subscription in the register path and the unsubscription in the remove path go away.

For reading settings I'll add a small generic helper. It builds the KeyValuePair of the type and key, checks Customizations.PropertyIds, and returns default(T) when the setting is absent. That way a shortcut without an icon or category name still shows up instead of failing. The category id, name, accelerator and image then come from KEY_CATEGORY_ID, KEY_CATEGORY_NAME, KEY_CATEGORY_ACCELERATOR and KEY_CATEGORY_IMAGE through the same helper.

There are edge cases. Children that are not HomeShortcut are skipped rather than added. A null name or image just leaves the button blank in that part. A missing category id becomes null and is then used as a key into mAllHomeCategories. If that is a Hashtable, a null key throws, so that path needs a look. Old tiles disappear when rows are rebuilt. I should check that the rebuild disposes the old rows so they don't pile up, though the handlers they hold are harmless. The class summary should also say that shortcuts appear as tiles of icon and name.

A test should pin down several things. A registered shortcut produces a tile whose text and image match its customizations and whose Tag is the shortcut. Clicking the tile calls SetActiveView with that shortcut. A shortcut missing its icon or name still gets a tile. Two shortcuts with the same KEY_CATEGORY_ID end up in one category row, in registration order. Removing a shortcut drops its tile on the next rebuild.